In the TuneIn search routine, the local variable that holds the search request item is called `temp_item`. The name hides that this object becomes the current item and is captured by the background request. The variable should have a name that says what it is, with no change in behaviour.

The search method builds a `VTunerItem` from `search_string`. It sets `BURL` to the TuneIn search URL with the escaped query and `&t=all`, sets `ItemType` to "SeachString" and sets `Name`. It then assigns the item to `CurItem` and clears `MediaList`. A lambda queued on the ThreadPool uses its `BURL` to create `httpsSearch`. Calling it `temp_item` suggests a throwaway, but it outlives the method through `CurItem` and the closure. I'll rename it to `searchItem` in every place it is used, the lambda included, so nothing still points at the old name.

This is a rename only. I'm leaving the "SeachString" literal alone: other code probably compares against that exact text, so changing it would change behaviour. The variable is local, so no other file needs edits. A test, if we want one, would check that a search still sets `CurItem` with the expected `BURL`, `ItemType` and `Name`.